The test suite has grown theory cases that repeat coverage already given by a neighbouring case, making the tests slower to read and maintain. Trim those redundant cases, starting with the company settings import-error theory, while keeping every distinct error message covered.

The import-error theory in CompanySettingsTests feeds bad settings packages in and checks the Finnish message that comes back. Two cases expect the same text, "Tiedosto ei ole WeldeNorin asetuspaketti.": plain "not json", and valid JSON whose format is "other" at version 1. The remaining cases each pin a different message: the too-new version 2, the unknown CARD payment method, and the duplicated 6300 expense type, where one code has a leading space. I will drop the "other" format case and keep "not json" as the single check for that message.

The cost is that the format-mismatch path is no longer its own data row. Before dropping it, I still need to check how the production code reaches that message for parseable JSON and whether any other test covers a format other than "WeldeNor-company-settings". The same pruning applies in other test classes: ExtractionErrorClassifierTests loses its 90-second row, CompanyMenuTests its null key, SetupSignatureTests one trust result, ReceiptMathTests its either-direction row, and VatTreatmentOptionTests its EU label fact. Each still keeps at least one case or test that pins its behaviour.